On phones set to a locale that uses a comma as the decimal separator, prices and scores from the app feeds come out wrong or fail to parse. The feeds always write decimals with a dot, so these values should read the same whatever the phone's regional settings are.

This parser builds each app entry from the feed XML. It reads "price" into Free and "softscore" into Score, dividing the score by 10. Both go through Convert.ToDouble without a format provider, so they use the current culture. The feed sends text like "0.99". Under a comma-decimal culture with "." as the group separator, that string can be read as a grouped integer, giving 99, or it can throw. The values are machine data, not user input, so they should be parsed as culture-invariant. I will pass CultureInfo.InvariantCulture to both calls and add the System.Globalization using.

Praise uses Convert.ToInt32 on plain integers and can stay as it is. The same pattern exists in the other parsers, including the oldprice branch and the Zune offers price, so they get the same fix. A test should set CurrentCulture to a comma-decimal culture while parsing, restore it afterwards, and check that a value like 0.99 comes back exactly.